The tower's resident scroll list throws during sorting when a tower lists a person id that no longer matches anyone in the tribe's people list. The list should still build, with such missing entries placed after all real residents instead of breaking the UI.

When building the list, each id in tower.peopleInHouse is resolved with a Find over dbManager.tribeInfo.people. Find returns null when nothing matches, and the code keeps that null on purpose, because the later branches already check for null before reading stamina. The sort is the weak spot: sortByQuality reads x.rank and y.rank straight away, so any null entry throws an exception during peopleList.Sort, and the existing comment even says so.

I could filter the nulls out before sorting. But then the list would be shorter than peopleInHouse, which would probably throw off the loop over peopleItems that relies on the null checks. So I'm making the comparer handle nulls: if either side is null, return (x null ? 1 : 0) minus (y null ? 1 : 0). That puts null after non-null, and two nulls compare equal, so the ordering stays consistent. Then I'll update the comment. A test should sort a mix of residents and nulls and check that it doesn't throw, that the nulls come last, and that the residents keep their rank order.